When an endless run ends, the revive offer can appear even though the player does not have enough glory to pay for it. The player sees a choice they cannot take. The offer should appear only when the player can actually afford the revive. Otherwise the run should go straight to the endless result page, with glory left unchanged.

Right now `showable` checks three things: `_count` is 0, `Profile.meritorious` is at least 5 * (Global.SceneIndex + 1), and the mission index is not 0. The threshold rises with the scene, but it has nothing to do with what the revive costs. On scene 1 the threshold is 10 glories, while the revive costs more than that. A player holding exactly 10 is offered a revive they cannot pay for. The fix is to also require `Profile.meritorious >= GetCost()`.

The open question is which cost to compare against. The cost counts down while the offer is on screen. Before the first Show, `_time` is 0, so `GetCost` should return the highest cost the countdown can ask. Checking against that is conservative: anyone who passes can afford the offer at any moment during the countdown. I'm keeping the scene threshold as well rather than replacing it.

A test should cover this case: 10 glory, endless mode on scene 1, then a crash. It should assert that RecoveryCtrl is not shown, that the GameOverPage type is Endless, and that glory stays at 10.